CTA markers hidden by one game test stay hidden for the tests that run after it, because the enabled/disabled state is static and outlives a scene. The test setup needs to be able to put CTAs back to enabled between tests, so that each test starts from the same state.

Right now AreCTAsEnabled is an auto-property with a private setter, initialised to true. SetCTAsActive writes to it and then toggles every CTATappableBehaviour marker. Once a test calls DisableCTAs, that value stays false for the rest of the run. The test base class already resets statics by reflection through SetStatic with a field name, such as ProcessingViewController._instance. An auto-property's backing field has a compiler-generated name, so pointing at it by name would be brittle.

I'll turn the property into a get-only wrapper over an explicit private static field, _ctasEnabled, which starts as true, and have SetCTAsActive write that field. The public API does not change for callers. The test setup then sets _ctasEnabled back to true next to the other static resets. The zoom-to-position static also gets reset there. A test should check that a test that runs after one that disabled CTAs sees AreCTAsEnabled as true.